When a file download through downloadFile fails (for example, it is cancelled through its token or throws), the caller gets null back. The error details set on the result are lost, so the caller cannot report the failure. A failed download should come back as a result whose error fields are set.

Right now downloadFile returns the parsed result only when a response arrives. Every other path falls through to a final return null. That includes an exception, such as one caused by a cancelled token. The method already fills in the error fields on result, but it then throws that object away. The doc comment even describes this, which makes the behaviour look intended, but it leaves callers unable to tell why a download failed. They probably also risk a null dereference. The smallest fix is to return result at the end instead of null, and to reword the summary to match. Wrapping errors in exceptions would be the other option, but it would change the method's contract more widely.

Callers that check for null probably need a look so that they check HasError instead. A test should start downloadFile with an already-cancelled CancellationToken and assert that the returned result is non-null and has HasError true.